Several accessors in the player-rating handlers have names that say nothing about the attribute they touch. FjordSlot, FilterHolder and GorgeHolder give no hint which rating slot they read or write. A reader has to trust the doc comments, or chase the accessor down, to learn which attribute a handler edits. The same opaque names turn up in other files, such as the goalkeeping copy code. These accessors should carry names that state their attribute group and slot, and the doc comments should match. Reviewers can then check each handler's read/write pairing at a glance. Behaviour must not change.

Each Apply handler in this nested class follows one shape. It fetches an attribute group from the player, reads the current sbyte through one accessor and passes it to window.AdjustRating along with AttributeIndex and Kind, and writes the result back through another accessor. Most accessors already have descriptive names. A few do not. FjordSlot is the setter for the first technical handler, and its comment says outright that the getter and setter names "share nothing". FilterHolder is the reader in ApplyTechnicalRatingFifth. GorgeHolder is the goalkeeping aerial-ability reader in ApplyGoalKeeperRatingFirst, where it sits beside GoalkeeperAerialAbilitySetter. With these names, nobody can confirm from the call site that a handler reads and writes the same slot.

I plan to rename these symbols throughout the project. FjordSlot becomes TechnicalFreekicksSetter, FilterHolder becomes TechnicalLongThrowsReader, and GorgeHolder becomes GoalkeepingAerialAbilityReader. These names follow the reader/setter naming already used nearby. I prefer this to adding comments alone, because comments already try to explain the pairing and still leave the call site opaque. Wrapping the accessors in new helpers would add a layer for no gain. A straight rename keeps each call identical in arguments and order.

The doc comments that name these symbols need the same update, or they will point at names that no longer exist. GorgeHolder is also used in the goalkeeping copy routine, where it feeds GoalkeepingCopyAerialAbilitySetter, so that call site changes too. Other files have their own opaque names, such as AshStore for the non-tactical group, CairnHolder and DumperCatalog in the transfer row, and several position copy setters. I'll rename those in the same sweep so the convention stays consistent. I still need to search the project for any remaining references, including reflection or string lookups, which would probably break silently if missed.

The new names assert which slot each accessor serves, so I must check each name against the handler's comment and its counterpart. For example, TechnicalFreekicksSetter pairs with TreeHolder, and TechnicalLongThrowsReader pairs with StateHolderSix. A test should pin down that each renamed handler still reads and writes the same attribute as before. Set a known value, run the handler with a fixed AdjustRating result, and assert that only the intended field changed. The goalkeeping copy should still copy aerial ability across unchanged.